On a narrow screen the achievements row is wider than the display, so part of it sits off-screen. Dragging sideways should scroll it into view, but right now a drag after opening the menu does nothing and the clipped achievements cannot be reached.

In the achievements menu's update, a drag takes `TouchInput.getHighestDelta().x` away from `_scrollX`. It then clamps the value between `(Screen.width-_guiWidth)*0.5f` and `(_guiWidth-Screen.width)*0.5f`, so on a 400-wide screen there should be room to move. That branch appears to be gated by `_letGoFirst`, which probably stops the tap that opened the menu from counting as a drag. As far as I can tell, nothing in this path ever sets the flag once the finger or button is released, so the scroll never unlocks. I'll add a fallback: whenever the drag branch isn't taken and mouse button 0 isn't held, set `_letGoFirst` true. Dropping the guard, or clearing it when the menu opens, would let the opening press scroll the list straight away, so I'd rather not.

The test pins this down. At 400×480 it opens the menu and runs a few frames so the press is released. It then injects one moved touch with a delta of -30 and checks that the "BABY STEPS" label's x grows by exactly 30. It has to restore 800×480 in a finally block so other tests keep the normal resolution.